For channels whose signal kind is ModbusMaster or HART, the device model reads the Modbus Master function type from the wrong parameter. This can send counter and other function-type handling down the wrong path. The function type should be read from the correct per-channel parameter so that each channel is configured as intended.

In the branch for ask_ModbusMaster and ask_HART, the code reads the Modbus Master function type with gs.GetValueEnum8("P_AX_MWT", i). It casts the result to EN_MM_Typ_List.Items and switches on it, with mmt_Counter as one case. The parameter name is probably wrong. The Modbus Master function type is most likely stored under P_AV_MWT, and the "AX" prefix appears to belong to a different parameter group. As a result, the switch works on whatever P_AX_MWT holds for index i, or fails to find it, instead of the configured function type. The fix is to change the key string to P_AV_MWT and update the trailing comment to match. No other logic needs to change.

I still need to confirm that P_AV_MWT is defined per channel with the same Enum8 type, and that no other lookups in the file use the AX name by mistake. A test should configure a ModbusMaster channel as mmt_Counter under P_AV_MWT and check that the counter branch is taken. It should also check that a HART channel behaves the same way.